When the last life is lost during a special event, the fail popup comes up, but gameplay keeps going behind it. The event keeps spawning incidents and its attacks keep firing. The run can also move on to the next character, or even to the outro, before the player has answered the popup. A lost run should freeze behind the popup until the player decides what to do.

Today the special events run on timers that are not tied to the pause manager. SpecialEventMultipleIncidents starts m_IncidentTimer in Begin and SpecialEventFrostburg starts m_AttackTimer there, so both keep ticking under the pause menu and under the fail popup. Separately, GamePlayContext.OnCharacterObjectiveAccomplished switches to the outro or brings in the next character with no check on whether the run is already lost. An objective finishing behind the popup therefore moves the run forward. I plan to set IsHandlingPauseManager on both timers in Begin, because the timer already supports that. This is simpler than having each event poll the game state. I will also return early from OnCharacterObjectiveAccomplished when m_IsRunOver is set, because the popup's answer should decide what happens next. That flag is probably set when the last life goes, but I still need to confirm that. I should also check whether other SpecialEvent subclasses own timers that need the same flag.

The test sets up a rescue level whose first play state is a special event, plays until PLAY, and removes all of CHARACTER_MAX_LIVES. It then waits for FailPopupView and runs 20 seconds more. It should pin down three things: m_SpawnedIncidents stays the same, CurrentCharacterIndex stays at 0, and the state is still PLAY.